The promo summary code in the payment screen wraps values that are already decimals in repeated `Convert.ToDecimal` calls. This happens when it formats `giftAmout` for the promo list, when it adds it to `promoAmount`, and when it adds `decreasePrice` into `label8`. The nested conversions make the arithmetic hard to read and hide the real types. I want the expressions simplified, with every displayed string staying exactly as it is now.

At present `giftAmout` is passed through `Convert.ToDecimal` before `ToString("F2")` in both branches of the length check. The `promoAmount` update converts twice: once for each operand and again around the sum, then formats with "F2". `label8.Text` does the same with `decreasePrice`. Probably `giftAmout` and `decreasePrice` are already decimals. I will confirm their declarations before editing. Adding them straight to `Convert.ToDecimal(promoAmount)` only compiles if they are decimal or an integral type, since a double would not mix with a decimal implicitly. If they are decimal, `Convert.ToDecimal` on them returns the same value, so the outer wrappers do nothing.

The plan is to drop the conversions on `giftAmout` and `decreasePrice` and the outer wrap around each sum. `promoAmount` still needs `Convert.ToDecimal` because it is kept as a string. I am leaving the `giftAmout.ToString().Length < 5` padding check, the "F2" formatting, and the unformatted `ToString()` on `label8` as they are. This is a readability change, not a behaviour change. A test should pin the promo list lines, the `promoAmount` string and `label8.Text` for a few gift and decrease values. It should include a zero value and one wide enough to take the shorter padding branch, and show the output is identical to today's.